The player can pass through solid geometry in some cases. In a round, steering down lets it slip through a closed room's closing wall. With a shield active, it should cross spikes unhurt but still be held inside the tower by the wall. Walls must stop the player in both cases.

The round test builds ten rooms stacked at y 8 through 80. The first room is closed with its closing part active, and the second room is open. Steering the player down should therefore end on the first room's closing wall. The wall's top is at y 16 and it is 0.4 thick, and the player's radius is 0.3, so the player should never go lower than about 16.5. The play test has a matching shielded case: the shield lets the player cross spikes without dying, but the tower wall still has to hold it at x of about −3. The likely cause is that collision with closing walls and tower walls is skipped or overridden in some paths. That fix belongs in the movement or collision code, which I still need to look at, not in these test files.

For the tests, I check the lowest y reached over 300 frames rather than only the final position. That catches a frame where the player tunnels through the wall and then comes back. I also assert the player is still alive in the round test and not dying in the shield test. That way a stop caused by death cannot pass for a stop caused by the wall.